Module lookups throughout the mission nodes and UI still go through the old Framework.Module<T>() call. The framework now exposes modules through a different access path, so these call sites need to be moved over to keep compiling and to use one consistent lookup everywhere.

In this node, confiscated items are gathered into a pooled list, and that list goes to SchoolBagModule twice: first to AddItem, then to NotifyConfiscateItem. Both calls fetch the module through Framework.Module<SchoolBagModule>(). The framework's module access is moving to a generic Module<T> with a static Instance. The same swap is needed at every call site across the mission system and UI, including MissionModule, MapModule, TimeModule and GameItemModule. Some files also need a using FrameworkNs directive, this one among them.

This is a one-to-one swap, so the order of the two calls must not change. The comment notes that the pooled list is handed on before the scope ends, so both calls have to finish using it inside this block. I am not changing the pooling or merging the calls. Rewriting each fetch inline is the smallest change that matches the other files. A test should confirm that confiscated items still reach the bag and that the notification still fires with the same items.